The game's sound manager declares ids for the music, the table effects and the three menu sounds, but nothing ever fills them, so no cue is actually loaded and the id properties hand back defaults. The menus now need to play a move, select or leave sound through the shared services. The sound manager should load every cue once when it is created, keep the audio engine it uses, and tell a menu which sound belongs to each kind of menu action.

Right now the class only holds int fields (m_music1Id, m_tackleId, m_moveSoundId, m_selectSoundId, m_outSoundId and the rest) with properties such as music1Id reading them back. Nothing assigns them, so they stay at the int default and no XACT cue is ever opened. The reworked ViewMenu calls m_baseServices.AudioMgr.play(m_baseServices.SoundMgr.GetMenuSound(UI.MenuSound.Move)). That means the sound manager has to own a Libs.Audio.AudioMgr and answer a menu-sound lookup, probably as members of an ISoundManager interface in the UI library.

I'll give the class a constructor that creates the AudioMgr and loads each cue by name a single time. The two music cues are loaded with the looping flag true and every effect with false. A cue missing from the sound bank gets the invalid id, which plays nothing, so a trimmed bank can't crash the game. Loading everything up front is better than loading on each play or letting every menu keep its own ids, because one place then owns the audio engine and the cue names. The menu lookup returns the select id for Select and the move id for Move, and it falls back to the out sound for anything else, so a new enum value still makes a sound. The services object still needs a look to make sure it exposes this manager and its AudioMgr. A test should check each MenuSound mapping, that the music ids load as looping, and that a missing cue yields a silent id.